The dialog tests keep their own timer loop for pressing OK on the colour dialog. It duplicates what Harness.OnDialog already does, except that it must skip frmFig and frmMain by hand, and similar copies exist in other test classes. I want the colour dialog driven the same way as every other dialog. The resize test for the parts dialog also types only whole-number sizes, so nothing shows that fractional widths and heights are accepted and carried through to the figure's size and origin. The test should cover that case.

Today OnColorDialogOK starts its own 50 ms timer, walks Application.OpenForms, takes the first visible form that is neither a frmFig nor a frmMain, and clicks its "OK" button. It exists because Harness.OnDialog takes the first visible form of type T. Asking for Of Form would therefore hit frmMain, which is always open, rather than the colour dialog stacked on top of frmFig. Once OnDialog picks the last visible match in OpenForms, the newest form of that type, a plain Harness.OnDialog(Of Form) should land on the colour dialog. It is probably last in OpenForms because it opened last. With that, the private helper can go and the call becomes OnDialog with ClickButton(c, "OK"). This relies on OnDialog being nested inside the frmFig callback, so the timer is armed while frmFig is already showing and fires once the colour dialog appears on cboColor's change.

I prefer widening OnDialog over keeping a type-exclusion list. An exclusion list has to grow with every form the app can have open, while "newest visible form" describes what a modal dialog is. A risk is a tick firing before the colour dialog is visible. Then the newest visible Form is frmFig, and OK would be pressed on the wrong dialog. I should check that cboColor's SelectedIndex change opens the dialog synchronously before the message loop runs the timer. The comment on mnuAll about libgdiplus and GdipWidenPath can also go. It explains a workaround rather than the test, and selecting with the menu is fine on its own.

For the parts dialog, I type s0.Width + 200.5 and s0.Height + 100.25. These fractions are exact in binary, so comparing SizeF and PointF for equality stays reliable, with no tolerance needed. The box starts at (20, 30) with radABR anchoring, so the origin should move by the full growth to (220.5, 130.25), and the size should become the typed values exactly. That pins fractional input through both the size and the anchor-shift path. One edge case still needs a look: ToString on the Double uses the current culture. On a comma-decimal locale the typed text may not parse the way the dialog expects, so I should confirm how the dialog reads txtWidth and txtHeight.

The tests should show that the colour dialog is still confirmed, with cboColor's choice taking effect. They should show that the other callers of OnDialog(Of frmFig) and friends still act on the right form after the selection rule changes. And they should show that the fractional sizes round-trip exactly.